The road-saddle fix that compares the saddle bone's pose from the mesh bindposes with its pose in the scene is hard to read. The local variables have garbled names such as bindSiecRootIzSaddle, bindSadDoRootReal, pozJakaBylaWymagana, pozJakJestReal and wklaWklas, which hide which matrix comes from the mesh and which from the scene. Anyone checking the 3 cm and 5 cm tolerances or the rotated correction has to decode them first. Please give them clear names without changing any behaviour, thresholds or the warning text, so the logic can be reviewed and kept up with confidence.

The code now builds two matrices for the saddle in root space. One is from the bindposes, bindposes[iRoot] times the inverse of bindposes[iSaddle]. The other is from the scene, root.worldToLocalMatrix times saddle.localToWorldMatrix. It takes the translation column of each. If they differ by less than 0.03 it returns. Otherwise it applies a 180° rotation about the normalized (0,1,1) axis to the mesh matrix. If the rotated position is more than 0.05 from the scene position it logs a warning and returns. Otherwise it reparents the dummy under root with that position and rotation. The logic is sound. The names are what obscure it: bindSadDoRootReal suggests a bindpose even though it comes from the scene, and wklaWklas says nothing at all.

I want names that state the source of each value. siodloWgSiatki is the saddle according to the mesh and siodloNaScenie is the saddle as placed in the scene. Their positions become pozWgSiatki and pozNaScenie, and the rotated matrix becomes siodloObrocone. These match the existing Polish trailing comments ("siodło względem korzenia wg siatki", "rzeczywisty układ na scenie"), so the code and comments now say the same thing. I leave pozC alone. It is short but used locally next to its definition, and renaming it adds nothing. Restructuring, such as pulling the comparison into a helper, is tempting but would mix a behavioural risk into a pure rename.

The edge cases are that every use must follow the rename. That covers both threshold comparisons, the ToString("F3") arguments in the warning, and dummy.localRotation, which must still read the rotated matrix's rotation and not the unrotated one. Swapping pozWgSiatki and pozNaScenie in the warning string would silently mislabel the log, so the "siatka" slot has to keep the mesh position and the "scena" slot the scene position. The thresholds, the log text and the order of matrix multiplication stay exactly as they are.

These are locals only, so nothing outside the method needs to change. A test, or a manual check on the road bike, should confirm three outcomes are unchanged. A matching rig returns early, the rotated-offset case reparents the dummy to the same local position and rotation as before, and an unrelated mismatch still logs the warning with the mesh and scene positions in the right slots.